The DCM device configuration backup subtask reports its two failure cases with a severity (Fail) that does not match the rest of the DCM plugin. These failures are when no supported groups come back and when the backup file cannot be downloaded. Backup failures should be classified like other DCM subtask errors, so results are reported and handled the same way everywhere.

The backup subtask has two early exits. The first is when dcmfileInfo.Item2 holds no supported groups. The second is when dcmfileInfo.Item1 is empty or points at a file that does not exist. Both record a common error with SubtaskErrorStatus.Fail and return StatusCode.Failed. Other DCM subtasks use different statuses for errors of the same kind. The certificate backup uses UnhandleableError. Distribution uses Fail, and for reboot failures Info. The security policy monitor uses SubtaskError. I am moving all of these to one status, Unexpected, which the enum apparently now provides. The set of enum members probably changes with it, so old names may no longer exist.

Here only the severity changes. The error strings, the warning log and the Failed status code stay as they are. I am not adding a separate status per case, because consumers appear to rely on the message string to tell the cases apart. I still need to check every remaining reference to the old enum members so the build stays clean. A test should assert that both early exits produce Unexpected with the correct message and a Failed result.